The Oracle persistence provider still issues SQL Server statements, so it fails against an Oracle database. Timer registration, due-timer polling, timer claiming and cleanup, the runtime slot update, the transaction lock, null-safe comparisons and IN lists all use T-SQL syntax, bit literals or `@` parameters. Guids and flags are also not bound or read the way Oracle columns store them. I want these timer, runtime and locking paths to run correctly on Oracle with the same behaviour as before, including safe handling when two runtimes race for the same timer or lock. Without this, the workflow engine cannot use Oracle at all.

Today the provider opens an `OracleConnection`, but the text it sends is SQL Server dialect. Timer registration uses `MERGE ... WITH (HOLDLOCK) AS t`, with a trailing semicolon and no `FROM DUAL`. Polling uses `SELECT TOP (:maxCount)`. Runtime slots use `[column]` quoting and `WITH (UPDLOCK, HOLDLOCK)`. The transaction lock calls `sp_getapplock`. `NullSafeEquals` and `InList` still emit `@` placeholders. Flags are compared to the numbers 0 and 1. Guids are bound as `OracleDbType.Raw` with the Guid object itself as the value and read back with `reader.GetGuid`. None of this works on Oracle: the statements fail to parse, and a RAW column does not come back as a Guid. There is also a duplicated `using Oracle.ManagedDataAccess.Client` line to drop.

For the timer MERGE, I rewrite it in Oracle form: `MERGE INTO ... USING (SELECT ... FROM DUAL) s ON (...)`, with no semicolon. Oracle has no HOLDLOCK, so two registrations racing on a new timer meet at the unique index on (ProcessId, Name). I need to confirm the schema script actually creates that index. The comment should say this, not promise a key-range lock. Paging becomes `ORDER BY ... FETCH FIRST :maxCount ROWS ONLY`, which needs 12c or later. The slot read uses `FOR UPDATE`, which locks the selected rows rather than a range. That matches what the slot logic needs, since it then updates those rows.

For the lock, I use `DBMS_LOCK.REQUEST` in exclusive mode with the maximum wait and release on commit. That keeps the "held until the transaction ends" behaviour of `sp_getapplock` with an owner of Transaction. I considered passing the key by name through `ALLOCATE_UNIQUE`, but as far as I know it commits, which would break the surrounding transaction. So I derive a numeric id from the key. `string.GetHashCode` is randomized per process, so I use SHA-256 of the UTF-8 bytes, take the first four bytes and mask them with 0x3FFFFFFF. That keeps the id in the 0 to 1073741823 range left to applications and the same in every process. A collision only makes two keys wait for each other, just as the old 255-character cut did. `REQUEST` reports failure through its return value, not an exception. I treat 0 (granted) and 4 (already held by this session) as success and throw on anything else. The provider's schema user also needs EXECUTE on DBMS_LOCK.

For binding, Guids become `RAW(16)` holding `ToByteArray()` bytes, and a new `ReadGuid` turns the byte array back into a Guid. The byte order must be the same both ways. `Parameter(string, object)` gains Guid and bool cases so callers passing boxed values get the same mapping. Booleans bind as `CHAR(1)` '1'/'0', and a `ReadBoolean` reads that form. Flag literals in the SQL become '0' and '1'. Strings bind as NVARCHAR2 up to 2000 characters and as NCLOB beyond, replacing the old 4000/-1 sizing.

Other files follow the same rules. Process instances replace `GetGuid` with `ReadGuid`, use `FROM DUAL` on the conditional insert, and use a `COUNT(*)` existence check converted from the decimal it returns. Schemes use the `MERGE INTO` form and `IsObsolete = '0'`. Forms switch `OUTPUT INSERTED` to `RETURNING ... INTO` an output parameter, read only when a row was updated.

Tests should cover several points. A timer registered twice either keeps its time or moves and is re-activated, depending on `notOverrideIfExists`. Due-timer polling honours `maxCount` and the ordering. Claiming the same timer twice returns 1 and then 0. Guid parameters round-trip through `ReadGuid`. `LockIdOf` is deterministic and stays inside the allowed range. Two transactions taking the lock on one key are serialized. `NullSafeEquals` and `InList` produce colon placeholders.